MapaComponent can be created and used on its own, yet it then draws no layers and reports no hit on any click. A map control that forgets to supply either one fails silently. Every map control should have to provide its own layer drawing and hit testing.

Right now MapaComponent is a concrete class. DrawLayers is a virtual method with an empty body, and HitTest is virtual and returns false. A bare instance, or a subclass that forgets an override, compiles fine. It then shows a map with nothing under the vehicles and ignores every click the Skia control passes in. Those defaults look like real behaviour, but they are only placeholders. I will make the class abstract and turn both members into abstract methods, so the compiler catches a missing implementation. I would rather do that than keep the virtual defaults and rely on review. VisiblePositions keeps its virtual default, because fitting the aerial view to everything shown is a sensible shared behaviour.

Subclasses that already override both members with override keep compiling. Any place that constructs MapaComponent directly breaks, and that probably includes test fixtures. The mapa used in MapaComponentMaquinaTests needs a look, and so does whatever JanelaPrincipal builds for its tabs. Tests should go through a concrete subclass and pin down that its own HitTest and DrawLayers are the ones used.